In the 6809-family disassembler, some local variable names no longer match what they hold. In the Bit,<dir case, one variable called addr holds the bit-operation postbyte first and the direct address afterwards. The 8-bit PC-relative target in indexed decoding is called net. This makes the code harder to read and maintain. Names should describe their contents, and disassembly output must stay exactly the same.

In the BitDir case, addr is declared, set to the postbyte at pc + 2, and used to build the register, source-bit and destination-bit fields. It is then overwritten with the direct address at pc + 3 and used for the directLabel bookkeeping. Reusing one variable for two meanings means a reader has to check which value is live at each point. I'll give the postbyte its own variable, post, and declare addr only where the address is read. Separately, in the indexed-mode branch, net holds a computed target address. I'll rename it to adr so it reads as an address. Sibling decoders are getting similar renames, such as target and disp in the Z80 code and aField in the object-record reader, so this fits that pass.

The indexed method already has a parameter named post, so I need to make sure the new post in the BitDir case is not in the same method scope. Its placement inside the switch should probably be checked against the method signature. The values and their order of reading do not change, so the output should not change. A test should check that postbyte 0x4B gives A,1,3 and that the label for the direct address is still recorded.